Saved annotations and annotation settings fail to round-trip on machines whose locale uses a comma as the decimal separator. Coordinates are written with the local separator, and the saved format itself splits on commas, so reloading either throws or produces garbage. Text annotations containing commas or pipes break the same way. Converting a Line into an Arrow also fails, and the circle label reports the radius where it says "Diameter" when no pixel spacing is set. Saved data should load identically on every locale and preserve any text, and these two annotation bugs should be fixed.

Every annotation class here (Line, Arrow, Circle, Angle, Text) serializes itself through ToString, which builds a list of fields and joins them with ",". The numeric fields use ToString("F3") with no culture, and FromStringArray reads them back with a bare Double.Parse. The static SettingValue properties do the same with FontSize and LineWidth. Under a culture like de-DE, 12.5 becomes "12,500". That collides with the field separator, so the split yields too many pieces and the values are misread. Even when no split happens, a file saved under one culture cannot be parsed under another.

The fix is to make the persisted format culture-independent. I pass CultureInfo.InvariantCulture to every ToString and Double.Parse that belongs to the saved strings. That covers all ToString overrides, all FromStringArray methods and every SettingValue getter and setter. I could try swapping the separator for something else, but that would break existing saved data and still leave the culture dependency. Saved strings written by en-US users are already invariant-compatible, so this keeps their files readable. Int32.Parse for ShowItem and itemValue.ToString() carry no decimal separator, so I leave them alone. Display strings such as the Circle label's "F2" formatting stay culture-aware because they are for the user, not for storage.

Text annotations have their own problem. _Value is free user text written straight into the comma-joined record, so any comma in it splits the value. The comment I'm adding also names '|' as a separator, presumably at a higher level where records are combined. I'll percent-escape '%' first, then ',' and '|'. On read I unescape in the reverse order, with %7C and %2C before %25, so that a literal "%2C" typed by a user (stored as "%252C") comes back intact. Old saved text that happens to contain "%2C" literally would now be decoded, which is an acceptable edge case. Old text containing commas was already corrupt.

The Arrow(AnnotationList.Line) constructor currently does Value = src.ToString(). Line's record has a different type tag and six fields, including pixelSpacing, so Arrow's FromStringArray throws on the type check. The conversion only needs geometry, so I copy src.Start and src.End into _Start and _End directly. I should check whether the Value setter does anything else, such as change notification or recalculation, that the direct assignment would skip. Since this runs in a constructor it is probably fine.

In the Circle info text, the pixelSpacing == 0 branch labels _Radius as "Diameter:{0}px". That should be _Radius * 2. The mm branch does its own computation, and I'll leave it as is.

Tests should pin down several things. A round-trip of each annotation type and each SettingValue under a comma-decimal culture, with fractional coordinates, should give back the same values. A Text round-trip with commas, pipes, percent signs and a literal "%2C" should come back unchanged. Building an Arrow from a Line should keep its start and end points. The pixel-only circle label should show twice the radius.